The TI-99 file-system parsing code carries needless clutter: redundant parentheses around plain byte reads, temporary variables that are returned or used straight away, and objects built only to be overwritten. The code should be tidied for readability and must behave exactly as it does today.

In the GetData helpers, GetLogicalRecordsNumber wraps its byte-13 read in parentheses for no reason. GetEndOfFileOffset copies byte 16 into a local and then returns that local. Both can simply return the byte, which widens to int the same way as before. The recordSize parameter of GetEndOfFileOffset is unused, as its comment says. I leave the signature alone because removing the parameter would change the API that callers rely on, and this cleanup is meant to change no behaviour.

In the entity class the same kind of cleanup applies. The inputBitStatusFlags alias only shortens a name, so I use fileStatusFlags directly. A FileTypeBase is created only to be replaced by IdentifySmartFileType.GetFileType, so the variable should take that result directly. The inner using directives probably duplicate outer ones, and whether they do needs checking so the file still compiles. Tests should confirm that both helpers still return bytes 13 and 16 unchanged, including values above 127, which must not come back negative.